Nullable measurements, such as optional hole values or results that may be missing, cannot go straight through the unit conversion and display-string helpers. Each caller has to check for a value by hand. I want a missing value to convert to nothing and to display as an empty string, and I want the display helper to be callable fluently on a value.

Right now the units helper in Galmevo.Utils only accepts plain doubles. Convert(value, type) forwards to Convert(value, type, IsMetric). DisplayStrWithUnits(double, UnitType, string) builds the unit string and the formatted number. The new fragmentation map and hole history screens deal with optional values, so every caller would have to write its own HasValue check and pick a fallback. Those fallbacks would drift apart across callers.

I'll add a nullable overload of Convert(value, type). Null stays null, and any real value goes through the existing conversion with IsMetric. I'll also add a nullable DisplayStrWithUnits that returns "" when there is no value and otherwise delegates to the double version. Both DisplayStrWithUnits overloads become extension methods. This assumes the enclosing class is static, which I should confirm. Existing static calls keep compiling. I need to check that no call becomes ambiguous between double and double?, though exact matches should still win.

Tests should pin down three things: null gives null and "", a value gives the same result as the double overload in both metric and imperial, and extension syntax works.